The moment Mc in the gusset force distribution comes out with the wrong sign. When Beta and BetaBar differ beyond the length tolerance, the Beta − BetaBar sign cancels itself out. Mc should follow the sign of Fx and of Beta − BetaBar, the same way Mb does.

Right now Mc is built as Math.Sign(Fx) times Math.Sign(Beta − BetaBar) times the value from EqGussetForceDistributionMc.Calc. Then, when |Beta − BetaBar| exceeds ToleranceForLengths(), it is multiplied by Math.Sign(Beta − BetaBar) again. In that case the two signs multiply to +1, so Mc only ever carries the sign of Fx and loses the direction of the eccentricity. Inside the tolerance band but not exactly equal, the sign is applied once. Exact equality zeroes Mc. So the result is inconsistent on both sides of the tolerance. Mb, just above, is handled the cleaner way: it gets the Fx sign unconditionally, and the Alpha − AlphaBar sign is applied later, probably inside a matching tolerance check.

I will follow that pattern. Mc gets only the Fx sign at first, and the existing tolerance block applies the Beta − BetaBar sign exactly once. I keep the tolerance block instead of the unconditional sign so that tiny numerical differences cannot flip Mc. Within the tolerance the Calc value is probably near zero anyway. Tests should cover four things:
- Fx > 0 with Beta clearly below BetaBar gives a negative Mc.
- Fx > 0 with Beta above BetaBar gives a positive Mc.
- A negative Fx flips both results.
- A difference within the tolerance applies no Beta sign.